In the attack report, two numbers can be wrong. When a report has no resource record, the spoils table keeps the rows from the previously viewed report. The troop-loss total also leaves out lost knights, so it undercounts. Both should reflect the current report accurately.

In InitResouces, a non-null Data_BSResTroInfo rebuilds the spoils rows, keeping non-zero entries and then items. In the else branch, a null record only sets table.repositionNow. The table is probably reused across reports, so whatever rows the last report filled stay visible. The doc comment even states this behaviour, which is the bug. I'll have the null branch empty SpoilsTable by setting its Count to 0 before repositioning, and update the summary to match. The branch clears the SpoilsTable field, not the table parameter. I still need to check whether every caller passes SpoilsTable as table. If some caller passes a different table, this clear would hit the wrong one.

The loss total sums the fore.*Lose fields for archers, barbarians, cannons, cavalry, crossbow, halbert and swordsmen, but not KnightsLose. The fix is to add KnightsLose to that sum. Tests should check two things. First, a report with a null resource record shows zero spoils rows after a populated report. Second, a force with only knight losses gives a non-zero total.